Saving the configuration dialog fails when a Flexo parameter row or a quick-start article row has an empty cell. For example, a parameter can be added with a key and no value. Instead of saving, OK throws because the empty cell has no value. Leaving a value blank is a normal thing to do, so the dialog should accept it and save that field as empty text. Separately, dropping an article and then closing the quantity prompt without confirming should add nothing to the quick-start list.

When OK is pressed, the code copies dgvQuickStartArticles and dgvFlexoParameters into arrays on flexoConfig. Each field is read as Cells[n].Value.ToString().Trim(). A cell the user never typed into holds a null Value, so ToString throws and the save stops. The comment above the loop even states that every cell must hold a value. Nothing in the grid enforces that, though, and a parameter row with only a key filled in is easy to make. The cause is the unguarded call on a null value, not the data itself.

I'll read each cell with Convert.ToString(value).Trim(). Convert.ToString on a null object gives an empty string, so an empty cell turns into "". Non-null values keep the text they had before. I'm choosing this over skipping incomplete rows or checking them first. It keeps one array slot per grid row, which the existing comment promises. It also saves a key with an empty value rather than silently dropping it. The early return when there are zero rows stays as it is, so the articles still remain null in that case. I'll rewrite the comment to say that an empty cell is stored as empty text.

The drop handler has a related problem in another form. It uses FormArticleQuantity.Result without checking how the dialog closed. I'll make it return unless ShowDialog gives OK, and I'll update that form's summary to match. A test should open the config dialog, add a parameter row with only a key, close the quantity prompt on a drop, and press OK. It should then check that the saved FlexoConfig keeps the parameter with an empty value and that no quick-start article was added.